Several test names in the enemy tests are hard to read. In the slow-and-stun theory, the parameter `damaged` looks like a flag, but it holds the expected animator state number that the enemy shows while stunned. In the spawn-event test, the locals `goblins` and `spiders` hold the spawners, not monsters. That clashes with the `spider` and `goblin` locals a few lines below, which do hold monsters. I want these renamed so each name says what it holds. Behaviour and assertions stay exactly the same. This fits the naming cleanup going on across the other test classes.

In `SlowAndStunEachHoldForOneSecond`, the `[InlineData]` rows pass 4 for "SPIDER" and 3 for "TrollGiant". The test compares that integer to `State(enemy)` after 0.95 seconds of stun, then expects 0 after another 0.1 seconds. So the value is the state code an enemy shows while stunned. The name `damaged` reads like a bool or a count of hits, and a reader has to trace it into the assertion to learn that. `damagedState` says it directly. Since it is a theory parameter, only the signature and the one `Assert.Equal` use it.

The spawn-event test has a worse problem. `goblins` and `spiders` are `MonsterSpawner` instances: one is built through `World.MonsterSpawnerNode`, the other is found from the "SpiderSpawner" object. A few lines later the test declares `spider` and `goblin`, which are the spawned `SpiderReloaded` and `GoblinAI` components. Plural versus singular is the only thing separating "the spawner" from "the monster it made". That makes lines like `spiders.HeyMonster.GetComponent<SpiderReloaded>()` easy to misread. Renaming to `goblinSpawner` and `spiderSpawner` makes the type plain wherever they are used. Those uses are the null check on `HeyMonster` after the malformed event, and the two `GetComponent` lookups after the valid one.

I considered renaming `spider` and `goblin` instead. They already read correctly as the monsters, and the later assertions use them heavily, so changing the spawner names touches fewer lines and gives the clearer result. The same sort of cleanup is happening elsewhere. `PlayerTests` gets a more descriptive helper name, `BossTests` turns `player`/`pvp` into `playerZ`/`pvpZ`, and `CombatTests` drops a redundant cast. I keep this file to pure renames as well.

These are local and parameter renames, so no other file refers to them. I still have to catch every use inside each method, or the build fails. That means both the malformed-event null assertion and both `HeyMonster` lookups in the spawn test. No new test is needed. The existing theories and the spawn test must still compile and pass unchanged: the same inline data, the same 0.95 and 0.1 second runs, the same tuple assertions on health, damage, aggro radius and ViewID.